The console host lets me drive the phone app from typed lines, but there is no way to use the side menu. On the dashboard I cannot see which menu items exist, and I cannot tap one to open its sub-menu, run its action, or show its screen next to the menu. Also, when the app goes back to a starting screen such as the root, start or onboarding screen, the older screens stay stacked beneath it, which a real phone would not do. I want to see the visible menu items, tap them by title with "tap title", and have starting screens clear the stack.

Right now the console presenter's show path returns false in some cases. Otherwise it tells the current Top that it is disappearing and has disappeared, then appends the view model to _screens. RootViewModel, StartViewModel and OnboardingViewModel get no special handling, so they pile onto whatever is already in the stack. On a phone these behave as root pages. So before the usual disappear calls, I remove every existing screen, last one first. I iterate over Enumerable.Reverse of a copy made with ToList, because Remove changes _screens and the copy keeps the loop safe.

For the menu I add TapMenuItem(title). It finds the last MenuViewModel in _screens. If Top is a MenuSubViewModel, it uses that sub-menu's MenuItem.MenuItems. Otherwise it uses the menu's own items. It matches the first visible item whose title equals the argument, ignoring case. If no menu exists it throws InvalidOperationException, and if no item matches it throws ArgumentException. I fire SendMenuTappedEventCommand with the item's Type, as a real tap probably does. Then the tap does one of three things: it runs ShowSubMenuCommand if the item has a sub-menu, otherwise its MenuFunction if one is set, otherwise the last RootViewModel's ShowDetailViewCommand with the item's ViewModelType. I go through the view models' own commands, not around them, so the core logic is what gets exercised.

Print also lists the tappable titles, one "menu (tap):" line. On a sub-menu screen it shows that sub-menu's items, and on the dashboard the menu's items, leaving out hidden ones. The host needs a "tap " line that calls TapMenuItem. Its dotted path lookup should also be able to start from a screen lower in the stack, such as the menu beside the dashboard. Tests should cover four things: tapping is case-insensitive, hidden items cannot be tapped, a sub-menu tap picks from the sub-menu's items, and showing a start screen leaves only that screen on the stack.